In the loop that copies the registry file into default_back.reg, each line read from the source is stored in a variable called newLine. The name suggests a replacement or a line-ending value, when it actually holds the original line. Renaming it would make the loop read plainly, with no change in behaviour.

Right now the loop reads each line with sr.ReadLine() into newLine. It checks whether the trimmed text starts with the quoted "RunOn" or "RunAt". If so, it writes a fresh line built from day or newRunAtTime. Any other line goes into data unchanged, with CRLF appended. The name newLine is misleading twice over. It reads like a line terminator, and "new" suggests the rewritten value, yet it is the untouched input. A reader could easily think the else branch emits something modified.

I'm renaming it to line at its declaration and at every use, the read, the two StartsWith checks and the else-branch append, and changing nothing else. I'll leave the string concatenation, the StartsWith matching and the CRLF joining alone, since touching them would widen a pure rename. A rewrite test should confirm the output file is byte-for-byte the same as before.